The cached trade entity finds NaN price, quantity and commission values through extension-method calls on double. Those helpers are being retired in favour of explicit static helper calls. The entity needs to build without them, and NaN values must still be replaced with 0 exactly as they are now.

When the entity is filled from a trade, it copies Id, IsBuy, Date and CommissionCurrency as they are, and stores OrderId as trade.OrderId.ToString(). For Price, Quantity and Commission it checks each value with the extension method IsNaN() and stores 0 when the value is NaN. The three flags are then combined with a non-short-circuit `|` to decide whether the follow-up branch runs. The sibling order entity and the data source that uses IsZero() move to explicit DoubleUtil calls in the same change. One data source also drops its `using BraneTro.Utils.Serialization`. So the extension form is probably going away, or at least should no longer be reached through an unrelated namespace import.

I switch each check to DoubleUtil.IsNaN(value) and leave the rest of the logic as it is. That keeps the zeroing and the flag evaluation the same. Adding a using to keep the extension form would keep exactly the coupling this work is removing. I still need to confirm that DoubleUtil.IsNaN means plain NaN and not some tolerance check, and search the project for any leftover IsNaN() or IsZero() extension calls. A test should cover two cases. A trade with a NaN price, quantity or commission is stored as 0 and takes the flagged branch. Ordinary values pass through unchanged.